Failure and verification alert emails can go missing. When sending fails, for example because the SMTP server is unreachable or rejects the message, the alert still counts as sent, so the next problem with the same task is held back by the duplicate-suppression window and nobody hears about it. Separately, a send to an SMTP server that never answers can hang with no end, even though a client timeout is set. Failed alerts should not block later ones, and a stalled send should give up in bounded time.

Today the failure/warning report builds a throttle key inline from the task id and the kind of problem. The verification report does the same from the task id and destination. Each passes the key to `ShouldSend`, which probably records it with a time in `_lastSent`, then awaits `SendAsync` and ignores the result. If the SMTP exchange fails, the throttle entry stays, and the next error for the same task is suppressed as a duplicate of an email nobody received. I want to keep the key in a local. If `SendAsync` reports failure, I remove that key from `_lastSent` under the same lock so the next occurrence goes out. I am relying on `SendAsync` giving a boolean success result; if it does not already, its signature and its other callers need checking. Removing the entry after the fact is simpler than checking first and recording only on success. That would leave a window where two concurrent problems both pass `ShouldSend`. One edge: a concurrent successful send for the same key could have its stamp removed. That costs at most one extra email, which is acceptable.

The hang comes from `client.SendMailAsync(message)`. `SmtpClient.Timeout` only applies to the synchronous `Send`, so the async path never times out on a silent server. I will make a `CancellationTokenSource` from `client.Timeout` and pass its token to the `SendMailAsync` overload that takes one. The cancellation then surfaces as an exception, which `SendAsync` probably already turns into a failure. That also clears the throttle key.

Tests should show two things. After a failed send, a second report for the same task and kind is attempted again rather than suppressed. A send to a server that accepts the connection but never replies ends within about the configured timeout and reports failure.